The diagnosis-add dialog no longer builds against the shared library. The library's admin, stack-trace and list helper types have been renamed, and the old abeolibs namespace this form imports is gone. The dialog should compile and behave exactly as before: the code and description boxes stay in sync, existing diagnoses are found by code or description, modal and non-modal opening work as they do now, and the start/end trace logging keeps the same messages. The form should line up with the other forms that are moving to the new library names.

The form still uses the old library names. It keeps a `CNIAdmin admin` field and fills it from `CNIAdmin.Admin` in the constructor. It logs start and end through `TempLog` with `CNIStackTrace.getTypeAndMethodStr(false)`. All list work goes through `CNIList`: filling the combo box items with `ToArray<string>`, sorting the diagnosis list with `Sort<DiagCode>(ref …, comparer)`, and finding entries with `SearchList_GetFirstMatching<DiagCode>`. It also imports `abeolibs`. The library now has `NORMETOAdmin`, `NORMETOStackTrace` and `ValneVo` in their place, and the old namespace is gone, so the file stops compiling. Nothing in its logic is wrong. This is only the file catching up with the library.

The fix is a rename with no behaviour change. The admin field and its assignment move to `NORMETOAdmin`. Every trace call moves to `NORMETOStackTrace` and keeps its message text exactly: "start", "end", "end(1)", "end(2)" and "diagAdd2.ShowDialog();". Every `CNIList` call moves to `ValneVo` with the same generic arguments and parameters, including `ref` on `Sort`. The `using abeolibs;` line goes. I considered keeping the old names alive with an alias or a thin wrapper type so that fewer lines change. I am not doing that, because the billing form and the Meaningful Use report form are being moved to the new names directly. A shim would leave two names for the same thing and put off the cleanup.

The risk is in the lookups. `SearchList_GetFirstMatching` only works if the list was sorted with the same comparer that is passed to the search. Each call site sorts with `DiagCode.CompareCode()` or `DiagCode.CompareDesc()` and then searches with that same comparer, and I keep those pairs exactly as they are. I must not swap any of them while editing. The description branch of the sync handler is the one that uses `CompareDesc`. I am also assuming `ValneVo.Sort` still sorts through the `ref` argument the way `CNIList.Sort` did. That is probably true, since the report form calls it the same way, but it is worth a quick check in the library.

The usings need a look. After `abeolibs` is removed, the file keeps only `ElteVel` and `VelteRix` for library types. The billing form fully qualifies `VelteRix.NORMETOStackTrace`, so that type probably comes in through `VelteRix`. The billing form also spells the admin type as `normeto.libs.NORMETOAdmin`, so I still need to confirm that `NORMETOAdmin`, `ValneVo` and `TempLog` resolve here through the remaining usings. If one does not, I add the right using and do not qualify names inline. I also need to check that nothing else in this file still depended on `abeolibs`.

Some behaviour stays as it is, and the comments already describe it. The reused non-modal instance fills its combo box items once, from the first load, while the lookups read `DiagCollection.DiagColl` fresh each time. Text with no match blanks the other box. Non-modal callers get null back. None of this changes here, and I am not using the rename to alter it.

For tests, the compile is the main gate. After that, a short manual or UI check should cover four things. Typing a known code fills its description. Typing a known description fills its code. Typing a partial code blanks the description. Saving an existing code is recognised through the code comparer, and saving an unknown one takes the `existingDiag == null` path and returns false. The trace log should show the same start and end entries for both the modal and non-modal paths. That confirms `NORMETOStackTrace` still reports the right type and method names.